Two lobby tests are brittle. The wrong-password test waits for the "Sai mật khẩu phòng" message only under the object named PopupManager. If the popup appears anywhere else, the test times out even though the lobby behaves correctly.

One test also covers two rules at once: quick play joining the open room at the stake (L16), and small stakes forcing an open five-seat room (L17). A failure in one rule hides the other, and the name no longer says what is being checked.

Both tests should check only what matters to players, and the test name and comment should say exactly what is checked.

In the password test, the wait calls Player.Show("PopupManager") and checks that the result contains "Sai mật khẩu phòng". That ties the check to where the popup lives in the hierarchy, not to whether the user sees the message. What matters is that the error text is on screen. Then the active scene should still be AIO-LobbyScene, and clicking btnOK should dismiss the popup. So I will search the whole visible output with Player.Show() and no argument. The cost is a looser match: the text could in principle show up somewhere unrelated. For a specific error string like this, that risk seems acceptable.

QuickPlayJoinsTheOpenRoomAndSmallStakesMakeOpenRooms runs two InChannel blocks. The first creates a small-stake room and asserts an empty Password and a MaxUser of 5, the ReqCreateRoom rule. The second has another player create a 10,000 Tienlen room, waits for "10,000" in roomListUI, and calls LobbyRoomListUI.OnBtnQuickPlay. It then waits for the Tienlen scene and expects two seated players. Bundling the two rules under one name makes failures ambiguous.

I will keep only the small-stake check and rename the test SmallStakesMakeOpenFiveSeatRooms. Its comment will point to L17 and ReqCreateRoom. The quick-play block goes away entirely. This means L16 quick play is no longer covered here, so I need to check whether another test covers it or whether it needs its own focused test. The remaining test should pin down that a stake of 100 or less gives an empty password and five seats, whatever the form says.